Regenerating the standard Natural expression throws away its cached mouth shapes (close/A/I/U/E/O) before the backend accepts the job. When the enqueue is rejected, for example for lack of points, the user loses working lip sync. The cache should stay until regeneration is actually queued.

Right now the Natural regeneration path calls ClearExpressionFamilyCache and RefreshExpressionListState before it calls TryEnqueueMissingCloudLipSyncVariantJobsAsync. That order is forced. The enqueue helper skips every mouth shape for which HasLipSyncVariant returns true, so the cache has to be cleared first or nothing would be queued. I want to clear only after enqueued comes back true. That means the helper needs a way to ignore existing variants. I'm adding an optional regenerateCached parameter, false by default, so the other callers keep their "missing only" behaviour. When it is true, the HasLipSyncVariant skip is bypassed.

The test needs a trial character with 0 points and all six natural__ frames on disk. After a regenerate that the backend rejects, every frame must still exist. After granting points and regenerating again, the close variant must be queued and the frames deleted. The single job should carry a, i, u, e, o as its chain mouth shapes.